When the text-creation helper puts new text on a named layer, that layer is not reliably created first, so text can miss its intended layer if the layer is not already in the drawing. The layer and text-style helpers also leave unused table records undisposed, which leaks native objects on every call.

The text-creation helper sets the layer with text.SetLayer(layerName) before AppendEntity. Assigning by name probably assumes the layer is already in the layer table, so a fresh drawing may fail there or leave the text off its layer. The file already has a layer helper that looks the name up in layTab and returns its id, and probably creates the record when it is missing. Assigning text.LayerId = db.AddLayer(layerName) ensures the layer exists before the entity enters the database. I prefer this to adding a separate create-then-SetLayer step, because it reuses the helper the rest of the file relies on.

In that layer helper, lr is never disposed. I'll call lr.Dispose() after the if/else, just before Commit. Because that runs on both branches, I still need to confirm that disposing there is correct when lr has actually been added to the table. In the text-style helper, tstrec is needed only when the style is new. When tst already holds textStyleName, it is left unreleased, so I dispose it in that else branch.

A test should create text on a layer name that does not yet exist and check that the entity's LayerId points to that new layer. It should also call the helpers with names that already exist, run them repeatedly, and confirm the existing ids come back.